Game state is supposed to start fresh whenever the game host is reset. Custom card atlas data built in one session still carries over into the next, though. Tests that build graphics and screen objects in turn then see stale atlas contents. Every reset should give a clean atlas.

Today the GameHost reset path puts a list of statics back to their start values. It sets KjUser's topicShown, MainMenuController's once flag, KjConfirmDialog.DialogOpend and ReadJsonFromFile's once flag, and it nulls out KjUser's cached tables. CustomCardAtlasMaker keeps its own atlas state and nothing clears it, so a host reset leaves that atlas in place. This matters now because new graphics tests call EngineHost.Reset in both their constructor and their Dispose, and they expect each test to begin clean.

I could reach in with SetStatic the way the other flags are handled. I would rather call a clearing method on CustomCardAtlasMaker itself. It probably holds more than a single flag, possibly textures or a lookup, so the class should decide what clearing means. I'm placing the call next to the other static resets, before the JSON and user tables are nulled. A test should build an atlas, reset, and confirm it is empty.